Two problems in the mouse command handling. When the device is asked for its settings or reset to defaults, the caller is always told the result of some other step and never whether the HID write worked. A failed send goes unnoticed. Separately, when a key's modifier byte has the top bit set (right Windows key), the label shown to the user leaves that modifier out. Both should be reported correctly.

In the command switch, the branch that fills _getSpace and the "Default" branch that fills _defBuff both compute the checksum into byte 64 and then call _myHid.SendToDevice64. They throw away its return value. The method returns bol, so those branches report whatever bol held before, not the outcome of the send. The fix is to assign the SendToDevice64 result to bol in both branches, as the method's return contract already implies. Any code that checks the return value will now see false on a failed write. I should probably look at the callers to confirm none depend on these branches always appearing to succeed.

In the modifier-to-text routine, the byte is padded to eight binary digits and each character position maps to one modifier label. Index 1 (0x40) gives RALTText. Index 0 (0x80) is never checked, and the comment even says bit 7 gets no label. I'll add a check on Substring(0, 1) that appends "RWin+" after the right-Alt label. That keeps the output order matching the bit order the other checks use. Other labels come from fields like RALTText. I'll use a literal here unless a right-Win text field already exists. A test should show that 0x80 yields "RWin+", that 0xC0 ends with the RAlt text followed by "RWin+", and that 0x03 still gives LCtrl then LShift.